The unqualified reference to clsGlobalFunctions in ctlFundpunktanzeige no longer resolves reliably. Probably the name is now ambiguous or no longer imported, now that the helper is meant to come from the NORNERIO.MultiBaseCS base classes. The control should keep compiling against that shared helper. Its "NoHome" tag handling should behave as it does today.

In ctlFundpunktanzeige the loop walks Me.Controls. It disables any direct child whose Tag, upper-cased and passed through clsGlobalFunctions.NZ, equals "NOHOME". The call relies on the bare name clsGlobalFunctions resolving to the right class. Elsewhere in the project, calls to the same helper are being spelled out as NORNERIO.MultiBaseCS.BaseClasses.clsGlobalFunctions, or as BaseClasses.clsGlobalFunctions where the namespace allows it. That suggests the bare name is ambiguous or no longer in scope. I could fix this with an Imports statement, but that risks the same clash if another clsGlobalFunctions is visible. So I fully qualify the single call here, matching clsReplaceUnicode and clsFFHOrtsDetails.

Behaviour must not shift. The Nothing check on Tag stays. The case-insensitive comparison stays. Only direct children are still affected, and nested tagged controls are still not reached. Any other unqualified uses in the project still need a search. A test can pin down that a "nohome"-tagged direct child ends up disabled and that untagged children stay enabled.